The test classes carry planning-job codes in their method names and summaries, such as P1_, G4_ and M2_, and phrases like "jobs P1 to P5". Those codes mean nothing to anyone reading the suite or a test run. They also tie the names to an ordering that can drift as tests are added, moved or merged. The wanted outcome is that every test name and class summary describes only the behaviour it checks, with no job identifiers, across all the test classes.

Each test class here, PartsTests among them, names its facts with a job prefix followed by a descriptive sentence, for example P1_AudioManagerPlaysAtAnEmitterOrAPointAndCleansUp. The class summary then repeats the range as "jobs P1 to P5". The descriptive part already says what the test checks, so the prefix only adds noise to test output and filters. It also fixes a numbering that has to be kept in step with some outside plan. The same pattern runs through LevelTests (G1–G3), TowerTests (G4–G6), SessionTests (G7–G12), LevelListTests (L1–L7) and MenuTests (M1 onward), so they should all change together rather than leave a mix.

I'm only dropping the prefix and the parenthesised job range. I'm not rewording the rest of each name or summary, so what each test describes stays exactly as it was. I considered keeping the codes as an xUnit Trait or DisplayName, but that keeps the coupling I want to remove. Renaming methods doesn't affect how xUnit finds them, since discovery goes through [Fact] and [Theory]. InlineData on theories such as DragScrollsAndSettlesOnALevel and MenuOpensWithSavedSettings stays attached to the renamed methods.

The edge cases are collisions and outside references. With prefixes gone, two names in one class could become identical, so I need to confirm each stripped name is still unique within its class. I should also search the project for anything that refers to the old names, such as CI filters, scripts or documentation using the prefixed forms, and update it. Nothing new needs a test. The check is that the whole suite still builds and the same number of tests is discovered and passing under the new names.